The flat-file import gets several fields wrong. Deduction codes take their FUTA, state and local "sheltered" flags from the SubjectTo… columns instead of the ShelteredFrom… columns. Employees come through with no deductions at all. A SUTA record without an explicit begin date defaults to a date in 1900. A tax code row with a subtype can crash the import when a known code has no subtype, and so can a check/batch row with no employee name. The data we sync should match the files, and one sparse row should not halt the whole import.

Both places that build deduction codes from file rows, the company deduction list and the payroll deduction codes, fill ShelteredFromFuta, ShelteredFromLocalTax and ShelteredFromStateTax from columns named SubjectToFuta, SubjectToLocalTax and SubjectToStateTax. The federal, FICA and annuity flags right beside them already read their matching ShelteredFrom… and TaxShelteredAnnuity columns, so these three are mistakes. "Subject to" is close to the opposite of "sheltered from". A file that carries both columns can therefore end up with the flag inverted, and a file with only the ShelteredFrom… columns always gets the default false. I will point each property at its own ShelteredFrom… column in both places. I will not try to derive the value by negating SubjectTo…, because the rest of the initializer plainly expects a column named like the property.

Employee assembly runs a chain of fillers: FillAddresses, FillPayRecords, FillStateExemptions, FillSutaInfo, FillCustomFields. Deductions are not in that chain, so an employee's DeductionCodes never gets filled, whatever the deductions file contains. I need to confirm that FillDeductions does the per-employee join I expect, then call it next to the other fillers, just after pay records. Calling it here is simpler than loading deductions in some other pass.

In the tax code check, when the row has a SubType, the code calls tc.SubType.Equals(...) on each known payroll tax code. A known code with a null SubType throws as soon as it is tested. This can only happen after the TaxCodeID comparison passes, because && short-circuits, so it only fails for a code whose ID matches but has no subtype. The static String.Equals with OrdinalIgnoreCase treats null as unequal to a non-empty subtype, and that is the right answer here. The row then counts as a new code and is not treated as existing.

The SUTA default for ReportingPeriodBeginDate builds a date from year 1900 and the month two months before ReportingDate. The month is sensible but the year is not. I will take both year and month from ReportingDate.AddMonths(-2). That also handles the wrap: a January or February reporting date gives a begin date in the previous year, which a fixed year could never get right. When ReportingDate itself falls back to 1900-01-01, the result is 1899-11-01, which is still a valid DateTime, so that path does not throw.

For batch lines, nameString comes back null whenever EmployeeName is missing, and the following nameString.Contains(",") throws. Coalescing to string.Empty lets the comma check run harmlessly. The rest of the name handling then sees an empty string, and I should check that it leaves the name parts blank rather than assigning odd values.

A test should pin down the two behaviours users see most. The test's folder gets a CompanyPayrollDeductions table whose header includes both ShelteredFromFuta and SubjectToFuta, with values true and false. The sync must report ShelteredFromFuta as true on the single payroll deduction code, which proves the right column is read even when the decoy column disagrees. An EmployeeDeductions table that links E1 to 401K should leave that employee with exactly one deduction whose code ID is 401K, which proves deductions now reach employees. The SUTA year wrap, the null subtype and the missing name deserve their own small cases later. The first two of those at least should not break this run.